The scripted-director scene test covers control, notebook, pickup dropping, sounds and cutscene movement, but not the lantern. Nothing checks that a manuscript event can make the player pick up the lantern, or that a later event makes them drop it. A break in either direction, such as the lantern not registering as held or staying attached to the player after a drop, would go unnoticed until someone played through a chapter. The test should run a pickup and a drop from manuscript events. It should also confirm that a dropped lantern stays where it was left when the player walks away.

The test builds a player-state object with a long list of movement and state components, ending with PlayerInMenuState. It wires manuscript events named "Control" and "Cut" to nodes, and in its scene setup it creates a help-text screen and a box with a Pickupable and Rigidbody. No lantern exists in the scene, and the chapter has no event that drives ChangeLanternNode. The lantern flow therefore has no coverage here. The candle data on the player is also missing, and the lantern logic probably reads it when the node runs, so it needs to be there.

I will extend this test rather than write a separate one. It already has a working player, camera, UI canvas and chapter, and lantern pickup depends on most of that. I add two events, "Lantern" and "Drop", each connected to a ChangeLanternNode, one with ChangeTo set to ChangeLanternMode.Pickup and one set to Drop. I also add a PlayerPickupableCandleData to the player's initialiser. In the setup block I create a "Lantern" object with a MireVia.PickupableCandle and point its ParentObject at itself. It gets a child "Flame" with a Light as FlameOld and a child "Mesh" with a MeshRenderer as Renderer. The candle component probably touches those fields during pickup or drop, so leaving them null would likely fail for reasons unrelated to what the test is checking.

I place the new steps after the "Control" block, where the test has just asserted that PauseInput is false, and before "Cut". That way the cutscene movement state does not interfere. After running "Lantern" and ticking 0.1 seconds, the camera's HasPickupableCandle should be true. Then I take the lantern's transform by finding "/Lantern", run "Drop", tick again and record its position.

The edge case I care about most is a drop that only clears a flag but leaves the lantern following the player. To check it, I shift the player by 3 units on x, tick once more, and assert that the lantern's position equals the recorded one. If it moved, the drop did not release it from the player. The journal-entry work in the story node is separate and this test does not need to change for it.